The per-file execution loop is hard to read. The `foreach` over nodes sits at the same indentation as the enclosing `using` block for the audit log, and that block is closed by a dangling brace tagged with a `// alog` comment. Separately, the variable that holds a row's property columns before the reference rewrite is called `pkMatch`, which says nothing about what it contains. Please tidy both so the nesting is visible at a glance and the name says what the variable holds. Runtime behaviour must not change.

Today the execution loop opens a `using` on `AuditLog.Open(report.ReportDir)` and declares `done` inside it. The `foreach (var node in nodes)` body, though, is indented one level shallower than the `using` contents. The braces still nest correctly, because the `using` is closed by a separate `}` with a `// alog` comment after the loop's own closing braces. It compiles and runs fine. The problem is that anyone reading it has to count braces to see that `alog.Write(node)` in the `finally` is inside the audit-log scope, and the stray comment is there only to make up for the misleading layout.

I will re-indent the whole `foreach` block, including the `try`, `catch` and `finally`, so it sits under the `using`. The `// alog` closer goes away, and the `using` closes with a plain brace right after the loop. The statements inside stay the same: `_ctx.Check()`, the progress call with `++done`, the stopwatch, `ProcessNode`, the cancellation rethrow, the error-text construction, and the `finally` that records elapsed time, writes to `alog` and calls `ReportItem`. The brace count has to stay balanced so that `FileUtil.TryDeleteDir(_stagingRoot)` and `UpdateEntryOutcomes(plan)` still run after the audit log is disposed, just as they do now.

I considered restructuring further, for example by pulling the loop body into its own method. That would mean passing `alog`, `folders`, `adder`, `rewriter` and both maps around, and it would make the change bigger than the task calls for. Correct indentation is enough to make the scope obvious.

The second part is the rename in the reference-rewrite step of node processing. `pkMatch` holds `node.OwningEntry?.ExtraValues` filtered to `ExtraKind.Property` and turned into a list. It is not a primary-key match of any kind. It is the set of property columns from the row, and the comment above it already says so. I will rename it to `properties` in all three places: the declaration, the null-and-count check that joins `node.NeedsReferenceRewrite`, and the last argument to `rewriter.Rewrite`. The null-conditional stays as it is. When `OwningEntry` is null the variable is null, the check skips the property clause, and null is still passed to `Rewrite` when only a reference rewrite is needed. The identifier appears to be local to this method, so nothing else should need to change. I will still search the file to confirm there are no other uses.

There is no logic change in either part. A compile plus the existing execution path is the real check. If there is a test around execution, it should still show that every node gets an audit-log entry and a report item, including nodes that hit an error. It should also show that cancellation still propagates out of the loop. Finally, it should confirm that an entry with property extra values triggers a rewrite even when `NeedsReferenceRewrite` is false, and that those values reach the rewriter.